When the registration result is saved back into the PCM files, every PCM of an object gets the same transformation: the one computed for the object's first scan. Objects made of several PCMs are now registered scan by scan, so each PCM has its own result. Each PCM also keeps the placement it already had. Saving should move each PCM by its own scan's registration, applied after that placement. That way, multi-PCM objects come out aligned, and existing placements are not lost.

Execute currently calls ApplyTrafo with m_modelScanTrafos[0] and m_impScanTrafos[0]. For each cached PCM file of the object, ApplyTrafo then calls MatchPCMsCommand.updateScanTrafoInPcm with that single matrix. This was fine while an object went to the engine as one scan. Uploading now sends one scan per PCM, placed by its own millimetre trafo, and the engine probably returns one registration per scan. Taking only element 0 discards the rest. It also treats the result as an absolute trafo rather than a motion on top of the PCM's existing trafo.

I'll pass the whole list and index it in step with the file names from AddFileNamesToList. The ordering assumption is that ScanPoints walks the PCMs in the same order, and that has to be checked. For each file I compose trafos[i] with PCMRegistrationObjectDesc.MillimetreTrafo(entry.Data), so the registration comes after the PCM's own trafo, and write that product. It has to be millimetres because the engine works in millimetres; whether updateScanTrafoInPcm scales back to micrometres still needs a look. The Multiply argument order is what makes it "after", so I must confirm Matrix4f.Multiply's convention. Fewer trafos than files would throw, which I'd rather see than silently misapply. A generic non-PCM object yields one identity-trafo scan.

Tests should cover an object of several PCMs, each with a nonidentity stored trafo and a different motion. After saving, each PCM's trafo must equal its own motion, with the PCMs taken in file order.